The ToXml serialization routines across our generated classes all do the same steps: serialize, rewind, read back. Yet each one names its memory stream and writer settings differently: mStream, oStream, memStream, wSettings, xws, oSettings. This makes the copies hard to compare and review side by side. I want these locals to use one consistent naming everywhere, with no change to the XML that ToXml returns.

In this file, ToXml builds an XmlSerializer for the runtime type and the caller's namespace. It creates a MemoryStream called mStream and an XmlWriterSettings called wSettings, whose OmitXmlDeclaration is set from includeHeader. It maps the empty prefix to sNameSpace, serializes, seeks mStream back to the start, reads it through a StreamReader, and closes it. The sibling classes repeat this sequence under other names such as oStream, memStream, xws, oSettings, xw and oWriter. I plan to settle on stream, settings and writer. In this file the writer is already called writer, so only the stream and the settings change.

This is a rename of locals only. Calls, arguments and ordering stay as they are, so the returned string should match what it was before. I am not merging the copies into a shared helper. That would be a larger structural change across generated code, and a plain rename keeps review easy. The existing comment about the writer not being flushed before the rewind describes a separate behavioral question that deserves its own look. Every other ToXml copy needs the same treatment so they end up uniform. A test should check that ToXml output is byte-for-byte unchanged with includeHeader both true and false.